DuplicadoRango sets its grid's column headers and width in its own code, and DocumentosEmitidos formats the same kind of receipt grid separately. The two can drift apart. Both screens should show receipts with identical headers and layout, defined in one place, so changes apply everywhere.

Today DuplicadoRango binds grddetalle and, if there are columns, sets the headers itself: "N° RC", "FECHA", "DNI", "APELLIDOS Y NOMBRES" and "TOTAL" for columns 0 to 4, with column 3 at 45% of the grid width. DocumentosEmitidos has a FormatearGrid routine for the same job, but it is an instance method bound to that form's own grid, so DuplicadoRango cannot call it. I will make it a Shared method that takes the DataGridView as a parameter. DocumentosEmitidos then calls it with its own grddetalle, and DuplicadoRango calls it in place of its inline code. I prefer this to opening a DocumentosEmitidos instance or copying the code into a common base form.

The early return when Columns.Count is 0 stays inside the shared method, so the DataSource = Nothing branch is still safe. The method assumes at least five columns in that order, so the query behind DuplicadoRango has to keep that shape. I still need to check that FormatearGrid does nothing beyond what DuplicadoRango did before, such as extra widths or formats, and that DocumentosEmitidos has no other callers. A test should check headers and widths on both forms, and that an empty result does not throw.